The UI tests share the app's static state. Each test fixture patches a few SettingParas fields by hand, so whatever one test leaves behind (another setting, the paid flag, a menu node) carries into the next test. Every test should start from the state a freshly launched app would have.

At present the intersection test makes a new Shell on a temp folder. It then sets SettingParas.Decimal, isShowUnit, isSexagesimalForAngle and isXYInChina. Any other static that an earlier test changed stays as that test left it. The levelling, coordinate, traverse and main-menu fixtures each keep their own, different lists of such fields. The cause is that the app holds its settings in mutable statics, and the fixtures reset only the fields each author happened to think of.

I would rather not grow those lists. A shared test helper can record every non-const, non-readonly static field of the non-generic types in the app assembly when the test module loads. Before each Shell is built, it writes those values back and marks the store unpaid. That is what a new process would see. The intersection test then calls App.Start with its temp folder.

One point still needs a look. The expectations here assume defaults that match the values previously forced: three decimals, units shown, sexagesimal angles and X vertical. That is probably true, but I should check it before I rely on it.